At a team draft, players sit across from one another in a pattern that differs from the ordinary table pairings. Today the program can print that team draft seating but offers no on-screen view of it. Add View menu entries showing the team draft seating for a chosen round, once sorted by table and once sorted by player, so organisers can check and announce seats on screen.

frmWR is the round picker. It dispatches on mpswitch. Cases 1, 3 and 5 open or reuse the M1 table-ordered window and call PairingsByTable, TeamPairings or ResultsByTable. Cases 2, 4, 6 and 9 open or reuse M2 and call either ResultsByPlayer or PairingsByPlayer. Nothing here handles draft seating. The new View items will probably set mpswitch to 7 (by table) and 8 (by player), so I route 7 into the M1 branch to call DraftSeatingByTable. I route 8 into the M2 branch to call DraftSeatingByPlayer. The M2 one-line If/Else becomes a block, so 8 is checked before the existing 6 test and doesn't fall through to PairingsByPlayer. Reusing the existing M1/M2 windows is cleaner than a new form, because they already have the grid, the sorting and ShowRound.

The opposite-seat rule comes from team seed. Seed 1 uses the b side two tables on, seed 3 uses it two tables back, and anything else uses the table's own b side. I'm putting that rule in a shared helper, DraftOpposite, so both views agree. Tables with no match or an empty side get skipped. The menu items and their mpswitch values still need wiring in H1. A test should pair a 12-player team event. It should then check that the by-table grid shows the helper's opponent and that the by-player grid has 12 rows.